Variable names in the wrapper code are unclear in places. In the zoom capability check, the value the driver fills is a single-letter local, `c`. Readers should be able to tell from the names that it holds capability bits. The check's behaviour should stay exactly the same.

The zoom support query declares a uint named `c`. It takes its size with Marshal.SizeOf, passes its address to ApiWrapper.Func with ZOOM_CMD_GET_CAPABILITIES, and on Status.Success tests it against ZOOM_CAP_DIGITAL_ZOOM. The logic is fine, but the name says nothing about what the field holds. I'll rename it to `caps` at every use: the declaration, the size computation, the address passed to Func, and the bit test. Nothing else changes. The command, the mask, the equality comparison, the success check and bSupported defaulting to false all stay as they are.

This fits the wider cleanup in the focus wrappers, where bare numbers and misleading names are being replaced with the enum constants and accurate names. Because the rename is purely local, no call sites change. There is no new behaviour to pin down. The zoom capability query should keep behaving as before: supported when the digital zoom bit is set, unsupported when it is clear or the call fails.